Values arriving as JSON arrays, or as enum values given as a number or a name, are not converted to the target type. Only JSON objects are handled. Arrays and enums should deserialize correctly into their declared types, just as complex objects already do.

Right now the conversion checks whether Value is a JObject and, if so, rebuilds it with ToObject(Type). Everything else goes to the else branch, which per the comment is probably Convert.ChangeType. That fails for two cases. A JSON array arrives as a JArray, which is not a JObject, so it falls through to a conversion that can't handle it. An enum arrives as a raw number or string, and Convert.ChangeType cannot produce an enum type.

The fix is to widen the check to JToken, which covers JObject, JArray and JValue alike, and so handles arrays through the same Json.NET path. Next I add a branch for Type.IsEnum that wraps the raw value with JToken.FromObject and calls ToObject(Type). Json.NET accepts both numeric and named enum values, so this is simpler than hand-parsing with Enum.Parse or Enum.ToObject for each representation. Tests should cover an array payload into an array or list type, an enum given as an integer, an enum given as a name, and a plain primitive still taking the old path.